The PCO cue (namespace ProPresenter.DO.Cues.PCO) has no override of the ProPresenterCue binding entry points that take an IPlaylistItem or an IPlaylistNode. So when a playlist item or node is bound to a PCO cue, its VelreRel item-type data is not wired to the cue. The PCO cue should bind to both playlist items and playlist nodes as the other cue kinds now do. Its linked-service data should make it into the playlist entities and come back out of them.

This cue already knows how to produce a binder against an IPlaylistItem.Types.IVelreRel. It has CreateVelreRelBinder and protected hooks such as CreateLinkDataBinder inside the "RV3 entity binding" region. Nothing connects those to the public Bind entry points that callers use for playlist items and nodes. The document, header, placeholder and media cues are each getting a pair of Bind overrides, one for IPlaylistItem and one for IPlaylistNode. Each pair ensures the right item type through EnsureItemType and wraps a type-specific binder with CreatePlaylistItemBinder or CreatePlaylistNodeBinder. I follow that same pattern here and use the VelreRel item type. I am not inventing a separate path, because the shared helpers already handle the common playlist-item fields. For the node case, EnsureItemType also hands back the inner item through its out parameter, and CreatePlaylistNodeBinder needs that item.

The parameters are nullable in the base signature, but this binder needs a scheduler, an entity factory and an action binder factory. So I assert them non-null, as the sibling cues do. Unlike the header, document and placeholder cues, there is no optional action here, so the inner binder is always created and never null.

A test should bind a PCO cue to a fresh IPlaylistItem and to a fresh IPlaylistNode. It should confirm that the item type becomes VelreRel and that the link data round-trips both ways. It should also confirm that an entity which already holds a different item type is switched over to VelreRel.